The daily-card form that writes single-day services onto cards talks to the reader through the shared HID protocol enumerations. Each form uses its own aliases for the same values: "no"/"si" for presence-timer clearing, "blockZero"/"blockOne" for sectors, "block_00" for blocks, "datawrited" for a successful write. The other forms use different words for the same things. The protocol names are being unified, so this form needs to use the same names. Its card-writing behaviour must stay exactly as it is: same sectors and blocks, same polling and error handling.

This form drives a timer state machine. It starts an id read, downloads sectors 0 to 2 to build a FormatCard0001, and writes the user data to sector 1 at block 0. It then writes each selected service to sector serToWrite + 2. After each write it polls isWriteCard. It moves on when the status means "written", and it goes to errorCard on an authentication failure. When the card is finished it reads back sectors 0 to 1 and waits for the card to be removed. Every one of those steps names an enum member of HidDataProtocol: ClearTimerPresenceCard, RangeCardSectors, RangeCardBlock and RemoteResultStatus.

The problem is naming, not logic. The same concepts carry different names in different places. This form uses ClearTimerPresenceCard.no and .si. CardAndUser uses .Force, and RefillMoney uses .clear and .notClear. For sectors, this form uses blockZero, blockOne and blockTwo, while the others use usrData or sector0. For blocks, block_00 here sits beside sect0 and block1 elsewhere. The result names datawrited and authenticatefailure sit beside Ok, Error and StandAloneMode. The shared protocol is moving to one vocabulary. That vocabulary is reset/notReset for presence clearing, Sector_n and Block_n for addressing, and REMOTE_RESULT_* names for results. This form has to follow that vocabulary or it will not compile.

I will rename each member in place rather than add compatibility aliases to the enums. Aliases would keep the old confusion alive, and that confusion is what this work removes. The mapping needs care, because the old words do not always say what they mean. "no" means do not reset the presence timer, so it becomes notReset. "si" becomes reset, in the WaitRead step that restarts the read so card removal can be detected. blockZero, blockOne and blockTwo become Sector_0, Sector_1 and Sector_2, even though they were named "block"; they are sector numbers. block_00 becomes Block_0. datawrited becomes REMOTE_RESULT_WRITE_OK. authenticatefailure must become REMOTE_RESULT_ERROR_AUTH, not the write-error member; CardAndUser maps its Error to REMOTE_RESULT_WRITE_ERROR. Picking the wrong one would quietly change which statuses send this form to errorCard.

Some edge cases come from what must not move. The first read downloads Sector_0 through Sector_2, but the WaitRead step downloads only Sector_0 through Sector_1; that difference stays. The service write still passes the integer expression serToWrite + 2 rather than an enum member, so service 1 still lands in sector 3. That expression only stays correct if the new Sector_n members carry the same numeric values as the old ones. I still need to confirm this in the enum definitions. The same applies to Block_0 against block_00, and to the result codes against what the reader actually returns.

Beyond this form, the same renames reach CardAndUser, RefillMoney and ShareCommunicationDev. ShareCommunicationDev also picks up the connection-state and stand-alone names, such as connectionOpened, validMessage and MainCommand.standAlone. I should search the whole solution for every old member name so nothing is left referencing a removed member. Any remaining reference will fail at compile time, which helps here.

For verification, the build passing is the first check. Beyond that, a test should pin the numeric values of the renamed members, above all the Sector_n values, because serToWrite + 2 relies on them. It should also run the state machine with a simulated reader. A write-OK status must move stepFirstWrite to stepSecondWrite. An auth-error status must move it to errorCard. Any other status must leave the state unchanged. The final read-back and the WaitRead step must still request the same sector range.